In the recent-parts bucket, placing a part again should move it to the front of the unpinned parts, behind every pinned part. When all the other parts in the list are pinned, the re-placed part jumps ahead of them instead, so pinned parts stop staying on top.

In Bucket, the else branch that finds m_nonPinStartIndex walks the list while i is less than Count. It breaks at the first unpinned item. If every item is pinned, it never breaks and is left at Count - 1, not Count. So the new item is inserted before the last pinned one. Re-placing a part probably takes it out of the list first. If everything left is pinned, as in a list of a pinned 3001 plus a re-placed 3023, the loop lands on 0 and 3023 goes in front of 3001.

I want Count to mean "all pinned." My fix is to let the loop run through i equal to Count and to break there before indexing, which avoids a separate check after the loop. One side effect is that for an empty list the loop now sets the index to 0, where before it left the old value alone. The test should pin one part, re-place another, and expect 3001 before 3023.